The theme-selection loop in this form's constructor is harder to read than it needs to be. It stores the sections in a temporary array it never uses again, and it tests "enabled" with a double negative. The goal is a clearer loop whose behaviour stays exactly as it is, so later maintainers don't misread which theme gets picked.

Right now the constructor reads every section of themes.ini into strArray and loops over it. For each section it checks !(IniReadValue(section, "Enabled") != "1"). That is the same as testing equality with "1". The negated inequality just makes the reader untangle it. I can iterate over getthemes.IniReadSections() directly and write the test as a plain == "1". Evaluation order and results stay the same: the sections are read once, and the string comparison gives the same answer. Other places that pick a theme loop the same way and are being tidied the same way, so the files stay consistent.

This is cleanup only, and I'm not changing what the loop does. The comment says the first enabled section wins and that kiosk stays null if no section is enabled. Both remain true. A test should pin three cases: exactly "1" enables a theme, a value like "true" or " 1" does not, and the first of several enabled sections is the one chosen.